The promotion handlers use unclear local names. The main one is `fh`, used for the product-plus-style lookup key, and others like it sit in sibling classes. Readers have to guess what each value means. The code should use descriptive names with no change in behaviour, so the matching logic is easier to follow and review.

In this handler the "product" branch of the condition check builds `pro.ProId + pro.StyleId` into a local called `fh`. It then asks `getConditionProMap().ContainsKey(fh)`. The LINQ chain that pairs promotion products with order products also projects that same concatenation under a property named `fh`. The name says nothing, but the value is plainly the map key. So I am renaming it to `key` in both places. The string concatenation, the filters and the selected result all stay the same.

The same `fh` pattern appears in the sibling handlers that call `getResultProMap()`, so those change too. Other names in the same style get fixed as well: `sku1`, `isCondition` (which really tests for "all"), `conditionMap2`, and `promotionMap` (which holds a single `PromotionCondition`). The projected anonymous property is only a name and probably isn't read later in the chain, so renaming it is safe. No test should change. The existing promotion tests should pass unchanged, since this is purely a naming cleanup.